The robot script editor can crash when it tries to reveal a tree item whose container has not been generated yet. It also reports a script as valid even when the content is very long. Selecting items should never throw, and scripts longer than 4000 characters should fail validation instead of being accepted.

When the code finds the matching item in the tree, it calls ContainerFromItem on treeView's ItemContainerGenerator and casts the result to TreeViewItem. It then sets IsExpanded and calls Focus on that result without checking it. The generator returns null when the container is not realized, for example under virtualization or before layout has run, so this path throws a NullReferenceException. I'll guard both calls with a null check and keep the break, so the loop still stops at the match whether or not a container exists. I'm not adding any deferred retry here, since the first goal is only to stop the crash.

The validation method builds errorList, assigns it to validationErrorMonitor.ErrorList, and returns result.Success. A long script passes even though content over 4000 characters probably can't be stored or sent. The smallest fix is to also require content.Length <= 4000 in the return value, and exactly 4000 still passes. One gap remains: nothing is added to errorList for this case, so the user gets no visible reason for the failure. That may need a follow-up. A test should cover content of 4000 and 4001 characters, and a container lookup that returns null.